The incharge-staff-wise lookup can return the wrong staff list when several requests arrive at the same time. The business object is shared as a singleton, and each call rebuilds its list on a shared property. One request can therefore end up returning rows, or a partly filled list, from another request. Each response should contain only the staff rows that its own stored-procedure call produced, even under concurrent load.

Right now the method assigns a fresh list to the public property objGetInchargeStaffWiseList, fills it row by row from the dataset, and then puts that same property into getInchargeStaffWiseList on the GetInchargeStaffWiseBO it returns. The instance is shared through the singleton, so a second call can reassign the property partway through the first call's loop. The first call then keeps adding rows to the second call's list, and its response picks up whatever the property points to at that moment. The doc comment on the property already says overlapping requests can interfere. The fix is to build the list in a local variable, add rows to that local, and put the same local into the response object.

I still assign the local to the property so that any caller that reads objGetInchargeStaffWiseList keeps seeing the latest list. I'm not removing it or making the class non-singleton, because I'd have to check callers and the registration first. I'll update the doc comment to say the property holds the latest call's list and that responses no longer depend on it. The null-id behaviour stays the same: Convert.ToInt32 on a null still throws, and the call returns code "0" with the exception message. A test should run two overlapping calls with different StaffMasterId values and assert that each response holds only its own rows.